The service fields on FrmCDRAnalyzer carry names that do not match their types. reportWriter holds a ReportExporter, reportExporter holds a CdrLinkAnalyzer, exportWriter holds a KmlExporter, and the lazy importer property is called callGraphBuilder. Anyone reading the export handlers is misled about which service does what. The fields should be named after the types they hold, with behaviour unchanged, so that the PDF and CSV export code reads correctly.

At present the form's constructor assigns new ReportExporter(datasetStore) to a field named reportWriter. It assigns new ReportWriter() to reportFormatter and new CdrLinkAnalyzer(...) to reportExporter. In this file the PDF button calls reportWriter.WriteAnalysisPdf and the CSV button calls reportWriter.WriteRecordsCsv, and both are really ReportExporter methods. The header comment repeats the wrong name. The fix is to rename each field after its type: reportBuilder, qualityReporter, incidentAnalyzer, linkAnalyzer, reportWriter for the ReportWriter, reportExporter for the ReportExporter, kmlExporter, and callRecordImporter for the lazy property.

The catch is that reportWriter and reportExporter swap meanings rather than simply going away. I have to rename them all together in one pass, so that no call site ends up silently bound to the wrong type. A leftover reference to reportExporter.WriteRecordsCsv that still meant CdrLinkAnalyzer would keep compiling, because ReportExporter also has WriteRecordsCsv, so I still need to check the other partial files one by one. Here, only the two call sites and the comment change. The dialog handling, the audit logging through datasetStore.WriteAuditLog, and the finally disposal stay as they are. The tests reach the fields by name through reflection, using window.Get<ReportExporter>("reportWriter") and "exportWriter". Those strings must change to "reportExporter" and "kmlExporter", or the lookups would fail or return the wrong type. A test should pin that each field name resolves to its matching type.